When a player starts capturing an enemy op point, the HUD wrongly says the capturer's own team's point is "now neutral", while the real moment the enemy loses the point is never announced. The announcement should name the team that lost it.

In OpPointNode, the "now neutral" entry sits inside the branch that needs localAsset.iff > -1. Its condition fires whenever deployProgress is 0 and contestBefore is at least 0, so it fires just as a capture starts, using the capturing team's demonym. When the point actually drops to iff -1, that branch is skipped and nothing is written. The cause is that the message is keyed on progress, not on a change of owner. I key it on the owner instead: announce when iffBefore > -1 and iff is now -1, using the demonym of iffBefore. The "fully captured" check stays in the owned branch.

Edge case: iffBefore defaults to 0, which is probably a real team index, so a neutral node could announce falsely on its first frame. I initialise it to -1. I still need to check that iffBefore is updated each tick. The multiplayer test should pin down that Alice sees "Jade Falcon Node 2 now neutral." before the capture. It should also check that "Davion Op Point Charlie now neutral." never appears on either screen.